Replacing the native Geom2dConvert_BSplineCurveKnotSplitting instance on a wrapper always frees the current one, even when the wrapper only borrows it or the new pointer is the same object. That causes double frees or use-after-free. Replacement should free only an owned instance being swapped for a different one.

Right now both SetInstance and the setter that assigns __objectPointer0 call DeleteInstance unconditionally before storing the new pointer into _NativeInstance. That goes wrong in two cases. If the wrapper does not own the native object (_DeleteOnFinalize is false), we free memory someone else still holds. If the caller passes the pointer already stored, we free it and then keep a dangling pointer. The doc comment even states the borrowed-free behaviour, so the comments have to change along with the code.

I'll guard both call sites with the same condition: delete only when _DeleteOnFinalize is true and _NativeInstance differs from the incoming pointer. I'm leaving DeleteInstance itself alone because other paths probably depend on it freeing unconditionally, so the ownership check belongs at the replacement points. Whether _DeleteOnFinalize should be updated when a new pointer is adopted still needs a look. Tests should cover three cases: a borrowed wrapper whose pointer is replaced keeps the original alive, setting the same pointer leaves it usable, and an owned wrapper given a different pointer frees the old one exactly once.